Every indicator that ranks close against Tenkan, Kijun and the two Senkou lines has to cast or `as`-convert the result of cloning a FormulaData series back to FormulaData. Cloning a series should directly give a usable series, without that repeated, error-prone conversion in every formula.

Right now this formula copies tenkan, kijun, senkouA and senkouB with Clone() and casts each result to FormulaData before renaming it SMA2 through SMA5. The copies exist so the SMA names do not overwrite the plotted series' names. The cast is needed only because Clone() hands back a generic object. In two sibling formulas the same step is written as `as FormulaData`, which would quietly give null on a type mismatch and then fail later at the Name assignment. I would rather have Clone() on FormulaData return FormulaData, probably as a typed Clone alongside the ICloneable one, than keep the casts or add a helper in each formula.

With that in place, each call site here and in the other ranking formulas only drops its cast. The clones and renames stay the same. I should still check that nothing else relies on Clone() returning object. A test should check that the clone is a separate FormulaData instance and that renaming it leaves the source series' Name unchanged.